The translation context that StatementTranslator works through exposes members with unclear names: a no-argument `_1()`, a one-argument `_1(...)`, `_3()` and a field `de`. The two `_1` overloads do unrelated things, and nothing in the call sites says what any of these members does. Readers have to open the context class to follow even simple translation steps. I want these members to have names that say what they do, so the translator reads clearly and is easier to maintain. Translation behaviour and output must not change.

Today StatementTranslator relies on a handful of context members. At the top of the statement visit and of TranslateExpression it calls `context._1()` before the null check, so it runs once for every visited node, null or not. The comments there describe it as per-visit bookkeeping, which amounts to advancing progress. Most Translate methods pass `context._3()` to a ProcessingEventFactory method and, if they get a non-null event back, hand that event to `context._1(dw)`. Around the throw expression the translator sets `context.de` to "'throw' expression" and sets it back to null after translating the inner expression.

The problem is naming, not behaviour. `_1` is overloaded for two unrelated jobs: counting a visit and recording a produced event. `_3` gives no hint that it returns the context the factory builds events against. `de` gives no hint that it is a human-readable description of what is being translated. I want the names to carry that meaning. `_1()` becomes AdvanceProgress, `_1(ProcessingEvent)` becomes AddEvent, `_3()` becomes GetContext, and `de` becomes contextDescription. Splitting the overload also means a reader no longer has to check argument counts to tell which `_1` is meant.

I could add small well-named private helpers inside StatementTranslator that forward to the old members. That would only cover this one file. The context is probably also used by ProcessingEventBuilder and the event classes. Renaming the members on the context itself fixes every caller at once and avoids two names for one thing. ProcessingEventFactory's `_1` and `_2` overloads are just as unclear. I am leaving them for a separate pass so that this change stays a mechanical rename of the context's surface.

This has to be a pure rename, so ordering matters. AdvanceProgress must still run before the null checks in both the statement and expression visits, since null nodes are counted. The explicit `(ProcessingEvent)` casts on `dw` in the variable-declaration path and the expression paths may have existed to steer overload resolution between the two `_1` forms. With distinct names they are no longer needed for that. I'll keep them anyway so the change stays behaviour-neutral. Every `dw != null` guard before AddEvent stays, along with the else branches.

Outside this file, the context class needs its members renamed, and every other reference to `_1`, `_3` and `de` on it has to move to the new names. I still need to search the project for those; ProcessingEventBuilder is a likely caller. The event classes change in the same pass: MessageCall becomes partial, and CatchBlock's ParameterText now treats the catch parameter as a SciVariable. I'll check that TranslateCatchBlock still passes the catch statement through unchanged.

The build is the main check, since any missed reference to the old names fails to compile. Beyond that, a test should translate a representative method and compare the event sequence with current output. The method should include a default block, a conditional, a loop, a foreach, a try with catch and finally, a switch with cases, a variable declaration and a throw. The test should also fix the progress count as the number of visited statements plus expressions, nulls included. It should check that contextDescription reads "'throw' expression" while the thrown expression is translated and is null after a normal return.